Several public methods on the HUD information manager have misspelled names ("Infornmation", "Machinh", "Maching"). They are awkward to find by search and easy to call wrongly. Give them correctly spelled names so callers read clearly, with no change in behaviour.

In ShowInformatinManager_Hud, three public methods have typos. ShowInfornmationComputer forwards the description text to showInformtionComputer and showInformtionIconComputer. OnClickButtonIdentificationMachinh calls showInformationPerson.OnClickButtonMatching. TroubledIdentificationCardMachingUnit calls showInformationPerson.OnClickTrobled. I am renaming only these three, to ShowInformationComputer, OnClickButtonIdentificationMatching and TroubledIdentificationCardMatchingUnit. Their bodies stay untouched. I am leaving alone the class name, misspelled fields like showInformtionComputer and the misspelled method OnClickTrobled, because renaming a MonoBehaviour class or its serialized fields could break scene and prefab references. I won't widen the scope that far here.

Callers have to move with the rename. HudPanel's ActiveComputer, OnClickButtonIdentificationCardMaching and TroubledIdentificationCardUnit are the callers I know of. Other files probably call these too, so I'll search the project. I also still need to check for string-based references such as SendMessage, Invoke or UnityEvents wired in the inspector, because the compiler won't catch those. There's no logic to test. A successful compile and a quick check that these HUD buttons still fire are what matter.